Several transaction forms have event handlers named after other forms, copied from elsewhere. Examples are frmSaleChlnMst_EditBefore_Click in the clearing invoice form and frmPurcChlnMst_* in the clearing job form. The misleading names make it hard to tell which form a handler belongs to. Each handler should carry its own form's prefix.

This form's EditBefore handler checks the current SaleMst's BranchId against GlobalVars.gnBranchId. Its DeleteBefore handler returns early while btnSave or btnCancel is checked. Both are named with the frmSaleChlnMst_ prefix, apparently left over from copying a sale challan form. The same copied prefixes turn up across the module, for example frmPurcMst_SaveAfter_Click in the sale form. The fix is a pure rename to frmClearingInvoice_EditBefore_Click and frmClearingInvoice_DeleteBefore_Click, with the bodies unchanged. I prefer renaming over extracting shared handlers. The bodies differ per form, and the goal is only to make names honest.

Each handler is probably wired up by name in the form's designer file or in its constructor. Those subscriptions have to be renamed in step, or the build breaks. A reference that survives by string or reflection would be worse, because it would silently drop the handler. That wiring still needs a look for every renamed form. No behaviour changes. A check should confirm the project compiles, edit and delete are still blocked for a record from another branch, and delete still does nothing while btnSave or btnCancel is checked.